The bar-chart drawing routine that shows one bar per table in DsListes carries leftover clutter. A few locals are declared but never used: a table counter set to 1, a row variable, and a white brush that is created and disposed without ever painting anything. The loop index is called nFound even though it just walks the tables. I'd like this tidied so the routine is easier to read, with no change to what gets drawn or to the total shown in LbSum.

The routine computes the screen size from the origin and max coordinates. When DsListes has at least one table, it splits the width evenly into Bar_Width, loops over the tables calling GetSum on each, adds each sum into tot, and draws the bar. At the end it writes "Total : {0:C}" into LbSum and disposes the pen, brush, font and format. Within this method, num_tables is assigned 1 and never read again, row is never used, and BarWBrush is only ever created and disposed. These are probably left over from an earlier layout. The loop counter nFound reads like a search result rather than an index, so I'm renaming it nTable. That fits the way it indexes DsListes.Tables.

I'm choosing to delete the dead declarations rather than find a use for them, since nothing in the drawing needs a white fill. Once BarWBrush goes, its Dispose call has to go too, or the code won't compile. The rename only touches the for header and the GetSum call, and I still need to check that no later line in the loop body uses nFound. Behaviour should stay the same: same bar widths, same heights from Tick, same total text. A quick check is to render with two tables of known sums and confirm the bars and the LbSum text match what they were before.